Melee swings aimed below the character's facing direction come out mirrored: the hitbox rotates as if aiming up. The server also takes any position and rate of swings a client sends, so swings can land away from the attacker or bypass the cooldown. Both should match what the player actually does.

The rotation in TryMelee's path comes from Acos of the dot product between t.right and AimDirection. That gives only the unsigned angle, from 0 to 180 degrees, so aiming 30° below the facing direction yields the same rotation as 30° above it. I will switch to Atan2, using the 2D cross product as y and the dot product as x, which keeps the sign. Aiming straight ahead should still give 0, and aiming straight back still gives 180 (or -180).

Cmd_Server_Melee passes the client's pos straight into Server_Melee and never checks the cooldown. The server's copy of the weapon probably has MeleeCooldownRemaining ticked by its pawn, so I will check and add to it there just as TryMelee does. I will also rebuild the origin from the server's own Instigator position and AimDirection, and ignore pos. Rotation is still taken from the client. I need to confirm that the pawn really updates the cooldown on the server, and that AimDirection is synced there. Tests should cover three things: a downward aim gives a negative rotation, a command sent during cooldown does nothing, and the hit lands at the server-side instigator position.